Submitting a route plan currently sends the route's Id to the stored procedure alongside its other details. The route plan submit should stop taking or passing an Id. It should be driven by the route code, name, type, employee, unit and sequence fields alone.

Today Submit_ELVABEX_routePlan_tbl passes @Id as an Int32 together with @RouteCode, @RouteName, @RouteType, @EmpCode, @UnitCode and @SequenceNo to StoredProcedure.Submit_ELVABEX_routePlan_tbl. It then returns the model with Message set from the result. The plan is to drop Id from ELVABEX_routePlanModel and to drop the @Id parameter from the call. This means the procedure's parameter list has to match. It probably needs checking, because a procedure that still declares @Id without a default would fail, and one that uses Id to decide between update and insert would change behaviour.

I am keeping Id on Get_ELVABEX_routePlanModel, since listings still report it. Any controller or client that sets Id on the submit model needs a look, because it will no longer compile or bind. A test should show that submitting a route plan without an Id still returns the expected Message and that the row appears in the route plan listing.